The test helper that loads a resolve file through the Support menu's resolver dialog always runs the load twice. Between the two runs it wipes SWSignatureData to stand in for a second use of the menu. Every test that calls the helper pays for that second pass, and any test whose dictionary is not empty before the load has its signature data deleted underneath it. Only the word-resolve test that starts from a cleared dictionary needs the second load. Every other caller should load the file once.

Right now LoadResolveFile writes the XML to a temp file under UserBase. It shows the resolver dialog on the dialog's thread and loops over passes 1 and 2. On pass 2 it runs DELETE FROM SWSignatureData and then calls resolver.LoadResolveFile again, checking for a null result and waiting up to 20 seconds for the counts. That second pass only makes sense when the dictionary was empty before the first load. The test that checks the count stays "this file's alone" clears the table and asserts COUNT(*) is 0 first, then loads. Other callers probably have dictionary contents they still rely on, and the unconditional delete destroys them.

I'm making the repeat an opt-in parameter, twice, with a default of False, rather than removing it or splitting out a second helper. That keeps the wait and assert logic in one loop, which now iterates If(twice, {1, 2}, {1}). The delete stays inside the pass = 2 branch, so a single pass never touches SWSignatureData. The doc comment should explain that twice is meant for an empty dictionary, and the old inline comment about the second pass moves into that doc comment.

The only caller that passes twice:=True is the one right after the clear-and-assert-zero step, because it relies on the second pass showing the same counts. The other calls to LoadResolveFile should keep working with the default, but I should still look over those tests and confirm none of them counted on the second load.